The top view's vertical placement repeats the front view's fixed 0.09 bottom margin instead of following where the front view actually sits. A comment warns that the two formulas must be edited together. If the front view's vertical position changes, the top view drifts away from it or overlaps it. The top view's bottom edge should always sit exactly one vertical gap above the front view's top edge.

When there is more than one vertical view, the front view's Y is set to outlineHeight / 2 + Constants.DefaultViewGap. The top view's Y is then computed separately as Constants.DefaultViewGap + outlineHeight + curoutlineHeight / 2 + vertViewGap. The two results agree only because both carry the same 0.09 constant, and the comment says so. That is the coupling I want to remove. The top view's position should come from the front view's real centre, not be built again from the margin. The horizontal axis already works this way through frontX, and frontY is the matching value. I still need to check that frontY holds the front view's final Y before the top view is placed.

The new rule is frontY plus half the front height, plus the gap, plus half the top view height. That places the top view's bottom edge exactly vertViewGap above the front view's top edge. With the current front placement it gives the same number as before: a front view 0.2 high centred at 0.19, with a top view 0.1 high and a 0.03 gap, gives 0.37 either way. So today's layouts should not move. I also need to confirm that outlineHeight still refers to the front view's outline at that point in the loop, and not to a later view's. I will update both comments so they no longer describe a shared constant. A test should place a front view and a top view and assert that the top view's bottom edge minus the front view's top edge equals vertViewGap, including a case where the front view's Y differs from the default margin.